The NYMEX F&O scrip lookup in BriroDor still builds its scrip-info and touchline objects from the old LorvaDex-named classes. The TickerPlant_NYMEX library now names these classes with the TickerPlant prefix, so this code must use those names to keep compiling and working.

This NYMEX lookup creates a TickerPlant_NYMEX.CLorvaDexNYMEXScripInfo and a CLorvaDexNYMEXTouchline. It passes the scrip-info object by ref to m_objNYMEXDataInfo.GetNYMEXFAOScripInfo together with f_nFTCode and f_btExchangeSymbol. The exchange libraries are moving from the LorvaDex class prefix to the TickerPlant prefix. The other call sites are already switching to names like CTickerPlantMCXScripInfo, CTickerPlantNCDEXScripInfo and CTickerPlantNYMEXScripInfo, and the old LorvaDex using directives are going away. These two declarations therefore have to become CTickerPlantNYMEXScripInfo and CTickerPlantNYMEXTouchline.

The GetNYMEXFAOScripInfo signature probably takes the renamed type by ref now, so the declaration and the ref argument have to match exactly. I am keeping the local variable names objLorvaDexNYMEXScripInfo and objLorvaDexTouchline. Renaming them would only add churn, and the nearby files keep their objLorvaDex locals too. A build is the main check, plus one NYMEX FAO lookup that still returns the expiry and touchline data as before.